In the Hà Nội D03-TS Excel export, the "kind of person" value (loại đối tượng) is written into the same cell as the signer's name. The name the unit entered disappears from the exported D03-TS sheet. The signer's name should stay in its own cell. The kind of person should appear at the top of the sheet, right after the template's "Loại đối tượng:" label. Otherwise the exported declaration shows the wrong content where the signer is expected and leaves the label blank.

The Hà Nội variant of the D03-TS head is built in TeamPlate_TNHS. It places LoaiDoiTuong at CellExcel.K, RowIndex 21, with the value loaiDTSinh. That cell is probably where the signer's name goes in the D03TS_595_Export_HN template. The test I want reads the signer at GetRow(20).GetCell(10), which is K21 counted from one. When WriteHead writes the head, the kind-of-person code lands on the signer's cell and overwrites the name "Nguyễn Văn Ký".

The fix is to point LoaiDoiTuong at the row of the template that carries the "Loại đối tượng:" label: column B, RowIndex 8. I also set LayTeamplate = true so the writer keeps the template's text and adds the value after it. I could build the full string, label plus value, in code, but that would repeat the template's wording in C#, and the two could drift apart. LayTeamplate appears to exist for exactly this case, though I should check how ExcelWrite.WriteHead joins the template text and the value, so that the spacing matches. The signer entry, NguoiLapBieu and the rest stay as they are.

The test is a regression guard and goes through the real path. It builds a D03TS_Model_595_HNService and converts one employee. It sets the loại, tiền đóng and số tháng on each row. It calls Update with LoaiDoiTuong "05", so the head has a value to write. It then copies the shipped template into the temp directory and writes the head onto the "D03-TS" sheet. It should pin two things. First, K21 still holds the signer's name. Second, B8 reads "Loại đối tượng: " followed by head.LoaiDoiTuong.Value. The test takes the expected value from the head instead of hard-coding it, so it follows whatever mapping the model applies. The current culture is restored in finally, as in the neighbouring test.